When the store (or any other scene-changing dock) is pressed during a screen fade, the newer footer still plays the click, highlights the dock and marks it as current. The switch never happens, and a later press is treated as a repeat. Presses made during a fade should be dropped cleanly, so that pressing again after the fade opens the store.

Right now SwitchMenuCoroutine in FooterControllerV3 bails out early on a fade only when mNextDock is SETTINGS. Every other dock gets the click sound and dock highlight, and mCurrentSelectedDock = mNextDock is committed. The comment on that assignment admits that a switch later skipped because of a fade still leaves the dock marked as current. So a store press during a fade selects Store without opening it, and the next press looks like a second press of an already-open dock and does nothing. The cooldown has already been re-armed before this point, and that part stays as it is.

Every dock that reaches this coroutine leaves the home page, and a fade lets none of them through. So instead of listing STORE, VIDEO and the rest, I drop the SETTINGS condition and return on any fade. With that early return in place, the selection comment becomes simply that no fade runs there. The older FooterController has the same bug. There I probably widen the check to SETTINGS, STORE and VIDEO, so the home canvas isn't swapped. Tests should check that a store press during a fade leaves the Store animator's isSelected false, and that a press after the fade launches the Store exactly once.